Simplifying a route whose points follow an L shape, with a long flat leg and a long vertical leg meeting at a corner, does not reduce it to the first point, the corner and the last point, as it should. A point somewhere along a leg can be kept instead of, or as well as, the corner. The simplified line should run straight between the points it keeps. No collected point should lie farther than maxDistance from the result, and corners should stay where they really are. For the L-shaped case the expected output is "0,0", "320,0", "320,700".

Right now FarthestInnerPoint fits a line through the centroid of the run along its principal direction, an orthogonal least-squares fit built from sxx, syy and sxy. It then measures each inner point against that line. The output, though, keeps only the first point, the split points and the last point, and joins them with straight segments. The fitted line passes through the centroid and usually not through either end of the run. So the line being tested is not the line that ends up drawn. On an L-shaped run, the centroid line tilts between the two legs. The inner point farthest from it is probably somewhere along a leg rather than at the corner, so the split lands in the wrong place. Even when no point exceeds maxDistance from the fitted line, the chord that replaces the run can still miss collected points by more than maxDistance.

I'll measure distance from each inner point to the chord from points[first] to points[last] instead, which is a Douglas–Peucker style split. That tests the line through the two ends of the segment the result will contain, so no kept run ever hides a point beyond maxDistance from that line. Tuning the regression or anchoring it at the endpoints would still leave a gap between the fitted line and the drawn chord. If the first and last points coincide, the chord has zero length, so I fall back to the plain distance from the point. The n < 3 early return is no longer needed, because the inner loop over first + 1 to last − 1 simply does not run for short runs. The class summary needs rewriting to describe straightening rather than fitting.

A test should add the L-shaped route, with dense points at 6-unit spacing along both legs, and pin its output to the three points. The existing corner case should still give "0,0", "600,0", "600,800".